Exporting a meter's report to PDF breaks when the user has hidden one of the grid's data columns, for example the date column via its menu item. The exported table should simply leave out the hidden column and keep the remaining columns at their usual proportions. This matters because hiding columns is offered to the user, and saving a report with fewer columns should still produce a valid PDF with no error. Both PDF export paths for a meter need to handle this.

Today the export builds a PdfPTable with visibleCount - 2 columns, counted from the visible grid columns of fk.Table_Data[i]. With all 11 columns visible that gives 9, and then a fixed nine-entry widths array is passed to SetWidths. The comment there already admits that the array must change whenever the exported column set changes. As soon as the user hides a data column, the table has fewer columns than the array has widths. SetWidths needs one width per column, so the export fails. The same pattern appears in both export paths, around the two "CONTROLLING WIDTH OF DOCUMENT" blocks.

The nine widths belong to the data columns 0 to 5 and 7 to 9. Column 6 is not among them. I'll record that mapping once as a static index array. At each SetWidths call I'll keep only the widths whose grid column is currently Visible and pass the result as an array. That needs System.Linq. I prefer this to dropping SetWidths, which would give equal widths, and to writing a separate width table for each hiding combination. Filtering keeps the proportions the widths were tuned for, and a hidden column just gives up its share, since the widths are relative. The filtered count should then match visibleCount - 2, as long as the two columns that the table does not carry stay visible. I should check that assumption against the column loop that fills the table. I'll also reword the comment near the table construction so it no longer ties the table to nine fixed widths.

The test should open the form, pick the V DC meter, and hide the date column through its menu item. It should then save through a PDF menu item to a temp file. It should assert that no error dialog appeared and that the file begins with "%PDF".